After R2ConfigBase's Clear is called to reload config data, reads through the cached list still return the old rows. Only lookups through the map get the reloaded data. Clearing should make both views reflect the reloaded asset, so code that iterates all rows doesn't act on out-of-date config.

Today Clear only nulls m_dataMap. The next read of dataMap reloads the asset, but m_dataList is built lazily from dataMap on its first read and then cached. Nothing in Clear touches it. The doc comment even admits that the list keeps the old rows until something else sets it to null. So after a reload, list-based access and map-based access disagree. The list also keeps holding the old row objects.

The simplest fix is to null m_dataList in Clear alongside m_dataMap. The list then rebuilds from the freshly loaded map on its next read, with the same lazy pattern the map already uses. I'd rather do that than make the list getter check whether the map changed, because Clear is the one place the reload starts. I also need to update the comment on m_dataList so it stops describing stale behaviour. Some other code may null m_dataList by hand to work around this, and that probably deserves a look. A test should read the list, call Clear, change the underlying rows, read the list again, and check that it now matches the map.